When an entity's model is drawn without a rigid player attached, its meshes keep whatever World matrix the effects already had. The entity's own modelTransform is ignored, so it renders in the wrong place or pose. Such models should still render correctly positioned using their own bone hierarchy.

Right now the draw code sets meshTransforms only when rigidPlayer exists, by calling GetBoneTransforms. Otherwise meshTransforms stays null, the World assignment inside the null check is skipped, and each effect keeps a stale World matrix. The comment even says modelTransform is not applied in that case. So static or unanimated entities ignore their position, rotation and scale.

The fix I prefer is to fill meshTransforms in the no-player case from the model itself. I allocate a Matrix array sized to model.Bones.Count and call CopyAbsoluteBoneTransformsTo. Then the existing branch that combines bone transforms with modelTransform runs for both cases. I don't need a second branch that just sets World to modelTransform. That would drop the mesh's parent-bone offsets. It would also duplicate the combination logic.

The array is allocated on every draw, and I may want to cache it later. I'll update the comment to match. A test should check that an entity without a player gets each effect's World set to its absolute bone transform times modelTransform.